When streaming a transcoded video to a DLNA device, the resolution setting works backwards. Performance gives the largest frame cap (1280×720) and Quality the smallest (320×240). Choosing Quality should yield the sharpest video and Performance the lightest, as the image caps already do.

In the switch on DLNAStreamHelper.DLNATranscodeResolution, Performance sets maxWidth/maxHeight to 1280×720 and Quality to 320×240. Middle sits between them at 640×480. A comment there admits that Middle and Quality give smaller caps than Performance, unlike the image caps. So the ordering is inverted on purpose, but nothing justifies it. A user picking Quality to get better video gets the worst, and that is simply a bug.

The fix is to swap the two outer cases. Performance becomes 320×240 and Quality 1280×720. Middle stays at 640×480, as does the default branch, and the stale comment goes. Re-ranking the enum values would instead disturb every other switch on TranscodeResolution, including the image caps that are already correct. Anything that assumed Performance meant 720p, such as a fixture or a timeline expectation, probably needs a look.

A test should pin down that, for a 1920×1080 source, Quality caps at 1280×720 and Performance at 320×240.